Devices with an unknown type are supposed to show the default fill-level picture, but the picture name comes out with a second ".png" part. The picture then fails to resolve. Unknown devices should get exactly "Pages\Fuellstand_Universell.png", and so the file name "Fuellstand_Universell.png".

Today pictureName starts out as the complete fallback "Pages\Fuellstand_Universell.png". The switch statements that follow append suffixes to it, such as "Fuellstand_Universell.png" in a default branch. For a device type with no known prefix, the fallback is never replaced. Appending to it produces a doubled name, so Path.GetFileName returns something like "Fuellstand_Universell.pngFuellstand_Universell.png" instead of a real file.

I could restructure the switches so the fallback starts empty or the appends are skipped. That touches many branches spread over a long method. Instead, I normalise once after all the switches and before pictureFilename is taken: if pictureName still begins with the full fallback, I reset it to that fallback. Names that start from a device prefix never begin with "Pages\Fuellstand_Universell.png", so they are unaffected. A test should check that an unknown DevTypeId gives pictureFilename "Fuellstand_Universell.png" and that a known type still gives its prefixed name.